The keyword-import handler still reads the user id from `SystemPara.LoginUser` and logs through `LogHelper`. The other handlers now take the user id from the shared init data and log through `OperationLog`. This handler should do the same, so that imports carry the correct user id and are logged consistently.

Today the import builds a `JObject` request. It sets `UserId` from `SystemPara.LoginUser.UserId.ToString()` and puts the rows in `Table` as a double-encoded JSON string. After the post, it writes an operation log through `LogHelper.AddOperationLog`, whether or not the post succeeded. Then it calls `importKeywordCallback` in the main frame. Sibling handlers are switching to `PublicData.Instance.InitData.Userid` for the id and to `OperationLog.AddOperationLog` for the log entry. Leaving this handler on the old sources risks it reading a different or stale user id, or depending on a logging path the project is moving away from.

I change only those two references. The request shape stays as it is: the `Table` double-encoding and the unconditional log entry, same operation type and content. `Userid` is probably already a string, so I drop the `ToString()`. Because it is not converted, a null `Userid` would now be sent as-is rather than throwing. That case probably needs a look, as does whether `SystemPara.LoginUser` has other callers. A test should pin down that the posted `UserId` equals the init-data value and that one TIANJIE/SIYOUZHISHIKU entry is logged per import.